Order generation ignores per-level progression settings. Every level allows up to three item kinds, quantities scale only with the current level, and the refresh wait is a fixed 300 seconds. Orders should follow each level's configured kinds, quantity range and refresh time. The test should check this.

Right now MissionA.CreateOrder picks between one and MAX_KIND (three) kinds and draws each quantity from Mh.getRandom(1, 4 + Global.curLevel). setRefreshing waits a constant REFRESH_TIME. So difficulty is hard-coded and cannot be tuned per level. The level's ProInfo, from Info.getProInfoByLevel, already has itemKinds, minNum, maxNum and refreshTime, so I read those instead of adding more constants. Because getRandom's upper bound is exclusive, the kind count uses itemKinds + 1 and the quantity uses maxNum + 1, which makes both ranges inclusive. The existing `lsItem.Count > 0` guard still limits kinds when a level has unlocked fewer items than itemKinds.

In OrderTests, the bound of 1..3 on items.Count becomes 1..pro.itemKinds for level 5. I also add a check that every quantity falls within pro.minNum..pro.maxNum. The unlock-level and reward assertions stay the same. The test assumes the fixture's current level is 5, as the existing unlockLevel check already does.